When the main routine fails partway through, during monitoring, stopping, or fetching the result, the activity reports failure and returns. If the pump motor was already started, it is left running. Any such early failure should also stop the pump motor so it is not left on.

Right now the activity drives a primary routine `p`, which runs start, monitor (`Services[3]`), stop (`Services[1]`) and result (`Services[2]`). It also drives a secondary routine `p2`, which appears to run the pump motor, with `pumpMotorStarts` counting how often it was started. Each failure branch for `p` sets `act.Status` and `act.Result`, calls `statusCallback`, and returns early. None of them stops `p2`, so a failed monitor, a failed stop, or a failed result read can leave the motor running on the ECU.

The fix is to call `p2.Services[1]` with `p2.Stop` in each of those branches, guarded by `pumpMotorStarts > 0` so no stop is sent when the motor was never started. I run this stop through a fresh `RtnGetVal` and not through `rg`. That keeps `rg.Resp.Result` holding the original failure, which each branch copies into `act.Result`, and the monitor branch also into `Resp`. I ignore the stop's own return value, because reporting the first error matters more. I still need to check whether other early-return paths, such as a failed start of `p`, need the same treatment. A test should make each `p` step fail after a pump start and confirm that a pump stop goes out and the reported result stays unchanged. It should also confirm that no pump stop is sent when `pumpMotorStarts` is zero.